In the Inventarios form, the handler that should process the result of a finished background operation never runs for it. It is wired to the form's closing and toolbar events, so results never get applied and the UI is not restored after a failure. It should run when the background worker completes.

The method __nabfbd10daf8965c8860b3582 takes a RunWorkerCompletedEventArgs, casts e.Result to BackgroundWorker.Argumentos, and branches on OperaciónCorrecta. Its comment says it applies the result of arg.Operación on success and restores the UI on failure. Right now it is declared with Handles Me.FormClosing, Me.ToolBarItemActionChange. Neither event passes a RunWorkerCompletedEventArgs, so the signature does not match those events. The handler is also never raised when the worker completes, and the cast to Argumentos has nothing valid to work with. The only subscription that fits the signature and the comment is ctrBackgroundWorker.RunWorkerCompleted. I'm moving the Handles clause there rather than keeping the form events and adding a guard, because no path through those events makes sense for this method.

The same wrong wiring appears on the worker handlers in Compras and Documentos, and on the DoWork handler in Artículos. Those should move to ctrBackgroundWorker in the same pass so the project compiles consistently. A test should start a background operation on this form and confirm two things: a successful Argumentos gets applied, and a failed one restores the controls. It should also check that closing the form or changing a toolbar action no longer calls this method.